Several weapon hit behaviours are broken. Stabs that land a little way from the weapon never get pulled to the intended offset from the hit point. Impacts on non-flesh surfaces, when no specific hit sound is set, make no sound at all. Re-running the weapon's setup piles up duplicate child components on its colliders. A hit that leaves the weapon stuck in a target is still reported as a successful hit. Each of these should behave as intended, so stabs look right, impacts are audible, and hit results are accurate.

The stab-position fix compares `offset.sqrMagnitude` against `MinDistanceForFixPosition`, which is 0.2. That mixes a squared distance with a plain one. `MinDistanceForFixPositionSqr` was meant to fix this, but it is also set to 0.2, so it is not squared either. As a result, any hit point closer than about 0.447 units is left alone, even though the code after the check clearly means to move the weapon so it ends up `MinDistanceForFixPosition` from the hit point. I'll define the squared constant as the product of the base constant with itself and compare against that. The `Mathf.Sqrt` and `distAddOn` math then works out. A test should place a stab hit 0.3 units away and check that the weapon moves to 0.2 units away, a case that is skipped today.

The impact-sound branch calls `GetRandomImpactSound` and throws the result away, so nothing plays. I'll keep the returned `ImpactSound` and pass its `audioClip` and `volume` to `PlayOneShot`, using the same position, range and sound type as the explicit `hitSound` branch. The arms weapon probably has the same discarded call and needs the same fix.

In the collider setup loop, `AddComponent<WeaponChild>()` runs on every pass. If setup runs more than once, each collider gains another `WeaponChild`. I'll fetch the existing component first and add one only if none is found, then call `Setup(this)` on it either way. This keeps re-initialisation idempotent, which is better than destroying and re-adding components. Finally, `successHit` is set to true unconditionally at the end of the hit handling. I'll only set it when `stuckIn` is false, so a stuck weapon does not report a hit to its callers. How callers react to that false result still needs a look. Tests should confirm that repeated setup leaves exactly one `WeaponChild` per collider and that a stuck-in hit returns false.